When one of the storage model entities (RTPROINST, and the other entities built on the same pattern) is sent across a data contract boundary and read back, its per-column "modified" flags no longer match what the sender had. Any column whose received value differs from the empty default comes back marked as modified, whether or not the sender had changed it. Anything that relies on those flags to decide which columns to write can then touch columns nobody edited. After a round trip, each flag should read exactly as it was sent, and normal edits should still raise flags as before.

Each property setter on RTPROINST compares the new value with the stored one. When they differ, it stores the value and sets the matching _Modify_ flag, for example _Modify_FORMATPROINST_ID or _Modify_RELATE_DATE. The RTPROINST_ID setter also clears _RTPROINST_ID_Encrypt on every assignment. The flags are only ever raised here, never cleared. The class is a [DataContract], and the serializer probably populates these members through the same property setters. The STOCKSWARNING doc comment describes the effect: members are read alphabetically, so the Modify_ flags arrive before most of the values. Each value that differs from its initial default then has its setter raise the flag again, overwriting whatever the sender put in that flag. In RTPROINST the FORMAT* members probably sort ahead of the Modify_ members. Those flags may therefore survive, while the later columns are overwritten, so the result depends on naming. Either way the received flags cannot be trusted.

I considered forcing an Order on the DataMembers so values are read before flags. That would depend on every entity having correct ordering metadata, and it breaks quietly whenever a column is added. Clearing all flags in an [OnDeserialized] callback is also wrong, because it would throw away flags the sender really did set. The cleanest approach is to have the setters know when the serializer is the caller. I will add a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each setter then raises its flag only when !_Deserializing. Values are still stored exactly as before, and the flags end up holding whatever the serializer wrote into them.

A few edge cases need care. DataContract deserialization does not run constructors or field initializers, so the field starts at its default of false. It is then true only between the two callbacks, which is the window I want. After deserialization, ordinary property assignments must still raise flags as before. The unconditional clearing of the encrypt cache in the RTPROINST_ID setter should stay outside the guard. A freshly received key must never keep a stale encrypted string.

The same pattern needs to go into every entity that uses these setters: SALESTOREPROINST, RTSUPPCOMM, STOCKSWARNING and the rest. The STOCKSWARNING doc comment, which currently says a received value raises its flag again whatever was sent, must be reworded to say each flag now stays as sent. Any other entity comment that describes the old behaviour probably needs the same update.

A test should build an RTPROINST in which some flags are true and some are false. The values should differ from the defaults, including members that sort both before and after the Modify_ names. It should round-trip the object through DataContractSerializer and assert that every flag is unchanged. A second check should assign a new value to a property after deserialization and confirm that its flag is raised. Another check should confirm that RTPROINST_ID_Encrypt reflects the received key.